The sprint-with-special-move test waits longer than it needs to before checking the player's speed. Its failure message has also grown into a debugging dump of grounded state, player state, game state and stamina. The test should sample speed at a sensible point in the run and report a concise, readable failure message.

Right now the test presses Z, LeftShift and D and sleeps 400 ms of real time, because the special move key only counts as held after 0.3 s. It then runs "wait 1.5" before asserting that Player.Velocity.x exceeds 6. After releasing the keys it checks that StaminaPercentage falls between 0.8 and 0.95. The assertion message joins velocity, position, Grounded, CurrentState, GameManager.Instance.State and CurrentStamina. That looks like leftover instrumentation from chasing a failure, and it makes the output noisy.

I plan to cut the wait to "wait 1" and trim the message to speed and position. Those two values are enough to tell whether the player is moving and where. A shorter wait also means less stamina is spent before release, which probably matters for the 0.8–0.95 window. That range stays unchanged, so I need to confirm it still holds with the shorter run. The 400 ms real-time sleep must stay, since the hold detection relies on it.